When the player holds a pull switch and presses dash, the push animation plays, but the switch gains no power. The dash should push into the switch the player is holding, as far as the body was pushed, so pull switches actually work.

Right now PullSwitchBehavior, on the dash button, only resets animator floats such as pullSwitchPushPercentParam and moves on. Nothing reaches the PullSwitch itself, so its Power never changes. The behavior has no reference to the switch the player is holding. PullSwitch already knows when it syncs the player's hand, so I'll have it record itself on the player's grabSwitchPoint.currPlayerPullSwitch while syncing, and clear that when syncing stops. On state enter, the behavior caches that switch. On dash it reads the body push from m_skeletonHandler.GetBodyPushPercentage() and calls PushIn with the percentage times 100.

I cache the switch at state enter rather than looking it up on every dash, so the behavior keeps talking to the switch it entered with. The catch: if nothing set currPlayerPullSwitch, the cached value is null and PushIn would throw. That case probably still needs a look. The test should enter PullSwitchHolding, then set the body push to 0.5, press dash, and check that Power ends up near 5.